Windows.Foundation.Deferral cannot be created from C# today. The type only wraps deferrals that arrive from native code, so anyone implementing a WinRT API that hands out a deferral, such as an event-args type with GetDeferral, cannot make one. Users should be able to write new Deferral(handler) with a DeferralCompletedHandler. The object should be backed by the real runtime class, so that Complete runs the handler and disposing it behaves as on native deferrals. The same gap exists in other projected classes with factory constructors, such as LoggingSession and LoggingChannel, and should close the same way.

Right now Deferral has only the internal constructor that takes an existing WindowsRuntimeObjectReference. Nothing goes through the IDeferralFactory activation factory. The nested DeferralCompletedHandlerCallback type exists with its static Instance, but it has no Invoke override, so it cannot produce a native object. The _objRef_System_IDisposable property also lazily calls CreateDisposableReference, and that method has to exist in this class for the lazy IDisposable reference to resolve. So the cause is simply that the factory path was never generated for this class.

I'll add a public constructor taking the handler. It packs the handler into a Create_1Args value and chains to a private constructor. That constructor calls the base WindowsRuntimeObject constructor with the callback instance, the IDeferral GUID, agile marshaling, and a WindowsRuntimeActivationArgsReference created over the args by ref. Passing a ref to a stack struct avoids boxing the arguments or allocating a closure per construction, which is why I keep this shape rather than a lambda-based factory. Create_1Args needs to be a struct with a handler field; that still needs a look. In the callback's Invoke I recover the args by ref, get the factory pointer from a lazily cached activation factory for "Windows.Foundation.Deferral", and marshal the handler with DeferralCompletedHandlerMarshaller. I then call vtable slot 6, the first method after the three IUnknown and three IInspectable entries, and throw on a failing HRESULT before handing back the returned pointer. The cached factory is stored in _deferralActivationFactory, and that field probably needs declaring alongside the other fields. CreateDisposableReference does a QueryInterface for IDisposable and publishes the result with Interlocked.CompareExchange against null. Concurrent callers then agree on one reference. It is marked NoInlining to keep the property's fast path small.

Edge cases: the marshalled handler reference is disposed by the using once the call returns, which is fine because the native deferral takes its own reference. A null handler probably marshals to a null pointer, and any rejection by the factory surfaces as an exception through ThrowExceptionForHR. retval is set to null up front, so a throw never leaves it unassigned.

The same pattern has to go into LoggingSession, LoggingChannel and FileLoggingSession. Some of them use HString marshalling with a try/finally free, and some static objref properties, such as those for AsyncCausalityTracer and ErrorDetails statics, have to be added too. A test should construct a Deferral with a handler, call Complete, and check the handler runs exactly once. It should also check that Dispose goes through the IDisposable path without error.